Two things in the workshop tests need attention. The card-drag test presses the card with a simulated touch, but the drag to the car's slots should be exercised through the mouse, pressing and releasing the left button at the middle of the screen. The test should still check that the Uncommon engine card lands in the slot and the install price reads "$ 1,000". Separately, nothing checks how a split-screen player's car is built from its local multiplayer settings. An upgrade recorded with a count greater than one should become that many cards, and the car's runtime rating should carry over.

The drag test currently sets `Input.touches` to a single moved touch at (640, 360), sends `OnPress` to the card, steps a frame, clears the touches and steps again. It then asserts that the first engine slot holds an Uncommon grade and that `installButtonLabel` shows "$ 1,000". Its cleanup also resets `Input.touches`. I want the same scenario driven by the mouse. I set `Input.mousePosition` to (640, 360, 0) and hold button 0 with `Input.SetMouseButton` around the `OnPress` message, then release it on the next step. The assertions stay as they are, so the slot and price checks now cover the mouse path. The drag code probably reads mouse state on desktop, but that still needs a look. The finally block has to release the button and put the mouse position back to zero, or later tests start with the button held. The other touch test near the end of the class keeps its own touch cleanup.

For the split-screen case I build a `LocalMultiplayerCarSettings.CarInfo` for "hatch" with `ratingRuntime` 250. It has one engine category holding two entries: Common with count 3 and Street with count 1. I pass it through `CarList.CarData` into `LocalMultiplayerSelectCarScreen.AddCar` with a fresh `LevelData`. This goes straight at the static entry point, so it needs no screen or input setup.

The test pins down three things. `level.playerData` gets exactly one entry. That car's engine values come out as { 1, 1, 1, 3, 0, 0 } after mapping each to its `Grade`. So the Common upgrade fills three slots, the Street one fills one, and the remaining slots stay empty. `RuntimeRating` equals 250. Mixing a repeated grade with a single one catches both a count that is ignored and one that is applied to the wrong entry. The trailing zeros check that nothing spills into extra slots.

No other code changes. If `AddCar` already expands counts, the new test only locks that behaviour in. If it does not, the test shows the gap.